When an item has an embedded attachment whose embedded message is not a mail, for example an appointment or contact, processing crashes with an invalid cast. The whole item fails to recover. Such attachments should be handled without aborting the item's processing.

In the loop over p_GenericItem.Attachments, when an attachment's IsEmbeded is true, the code hard-casts EmbeddedMessage to Mail and stores it in objTempMail. It then updates m_masterAttachmentOffsetHash from m_embededAttachmentOffset, keyed by Attachment_ID.m_strAttachmentID plus p_mailBoxId. If the embedded message is some other item type, the direct cast throws InvalidCastException. That exception aborts the rest of this item's handling. Using "as Mail" makes objTempMail null for non-mail embedded items, and the offset bookkeeping still runs. I prefer this to a try/catch around the cast because it is cheaper and keeps the offset hash update.

The catch is that objTempMail can now be null. I need to check every later use of objTempMail in this method and guard it, or give non-mail items their own path, so the crash doesn't just move to a NullReferenceException. A null EmbeddedMessage was already a null result with the old cast and stays one. A test should use an item with an embedded non-mail message and confirm it processes without throwing. It should also confirm the offset hash entry is still recorded.